Event notifications from the reader are unreliable. If the last status-notification subscriber unsubscribes, tag read and RF survey notifications stop too, even though those subscribers are still attached. Under load, a queued notification sometimes sits unprocessed until a later one arrives. A register or deregister call made while a reader disconnection is being handled can make the notification thread fail partway through. Each subscriber should keep getting its events for as long as it is subscribed, every queued item should be handled promptly, and disconnect handling should not break when subscriptions change at the same time.

Today, when a status subscriber goes away and statusNotifyCount reaches zero, the deregistration path walks eventHandles and calls DeregisterNotification on every registered handle. The comment says this includes tag read and disconnection handles. So dropping the last status subscriber tears down reads and RF survey events for everyone else. I'll make the teardown run only when statusNotifyCount, readNotifyCount and rfSurveyNotifyCount are all zero, and reword the comment so it matches. A narrower fix would remove only the status handles. That probably needs a per-type mapping I'd have to confirm, and the all-zero guard is enough to stop the collateral damage.

The notification thread has two lost-wakeup races. In the wait loop, refreshEvent is reset on every pass, but the handle array is built only while hHandles is null. Once the array exists, a refresh signalled by a register or deregister call between waits can be cleared before it is ever observed. I'll reset refreshEvent only inside the hHandles == null branch, right before CollectActiveHandles. That way the clear always goes together with a rebuild. I still need to check where hHandles is set back to null after a slot-1 wake-up, so that the rebuild really happens. In the dispatch loop, notifyEvent is reset after the queue has been drained. An item enqueued after the last Dequeue but before that reset has its signal wiped, and it waits for the next item. Resetting before the drain fixes this: anything enqueued afterwards sets the event again, and at worst we wake once to an empty queue, which the positive-count check already tolerates.

In the disconnection branch, the loop over eventHandles that looks for pending DISCONNECTION_EVENT handles runs without eventHandlesLock. A concurrent register or deregister changes the Hashtable mid-enumeration and the enumerator throws. Holding the lock for the whole loop would keep it across event delivery and risks lock-order trouble with callers. So I'll clone the table under the lock and iterate the clone. The clone is shallow, so the entries are the same handle objects, and the isPending checks see current state.

Tests should pin down that reads and RF survey events keep arriving after the last status subscriber leaves, and that all handles are deregistered only once every count is zero. They should also check that an item enqueued during a drain is dispatched without waiting for another one, and that subscribing or unsubscribing during a disconnect does not throw.